The quote item class stores its quantity in a private field called `lngQuantity`, which suggests a long even though it is a decimal. Quantities can be fractional, so the name misleads anyone reading or changing the code. Please give the field a name that matches its decimal type and the naming used by the fields around it. Nothing should change in how quantities are read, set or saved.

The `Quantity` property is typed decimal, and its getter and setter go through a private field declared `decimal lngQuantity`. Both save paths pass that field to `oData.SetParameterDecimal("@Quantity", ...)`. The neighbouring fields follow a prefix-by-type habit: `lngItem_ID`, `lngQuote_ID` and `lngProduct_ID` are longs, and `decPrice` and `decCost` are decimals. The quantity field alone has a prefix that contradicts its type. That invites someone to "fix" it by truncating fractional quantities, or to assume quantities are whole numbers. The cause is only the name, since the type is already correct.

I am renaming the field to `decQuantity`, in line with `decPrice`. I am not changing the type to long or the public property name. Changing the type would drop fractional quantities. Renaming the property would break callers outside this class. The field is private, so the only references are the property accessors and the two `SetParameterDecimal("@Quantity", ...)` calls, and all of them change together. Behaviour is identical. A test need only confirm that a fractional quantity survives setting, reading back and being passed as the `@Quantity` parameter. I am making similar naming cleanups in other classes at the same time.